The five channel SDK wrappers (AkSDK, JhSDK, HjSDK, JunhaiIosSDK, WeltevelIosSDK) each carry the same copy of the code that sets up the receiver object, forwards native SDK answers to Lua and tracks whether init has succeeded. A fix to one copy easily misses the others. There should be one shared implementation, and the behaviour seen from Lua and native code must stay the same.

Today each wrapper, AkSDK among them, is its own MonoBehaviour with a static receiver and an initSuccess flag. Its Receiver() lazily creates a DontDestroyOnLoad GameObject named after the class. OnSDKMessage splits "<event>|<data>", sets initSuccess on OnInitSuccess and calls the Lua function "<Class>.<event>" when one exists. IsInitSuccess reads the flag. The only thing that differs between the copies is the class name, used both as the GameObject name and as the Lua prefix. I'll move all of this into a generic abstract base constrained to its own subclass, SdkReceiver<T>, and derive it from typeof(T).Name. Using the curiously recurring pattern keeps a separate static receiver for each T, so every wrapper still gets its own object.

One shared non-generic base with a name parameter would merge the statics and break that. Receiver() becomes protected static so Init() in the subclasses can still call it. AkSDK then no longer needs the SLua or UnityEngine usings, and HjSDK keeps its weltevelConfig field. The base's private OnSDKMessage is still reached by UnitySendMessage, since Unity finds private methods on base classes. A test should check that the object name matches the class, that events dispatch to "AkSDK.<event>" with empty data when there is no '|', and that IsInitSuccess flips only for AkSDK.